The disco habitat is only a bare habitat: the DJ's lights and equalizers are missing, so its mini-app has nothing to light up or animate. Separately, the alarm popup can appear over other popups, and its off button should then sit in front of their buttons so taps reach it.

Right now HabitatDj just returns Habitat("HabitatDj") with no DJ parts on it. PopUpSvegliaSuona creates its "spegni" button through Bottone and puts ButtonClickedEreditaClosePopUpSvegliaSuona on it. The button keeps whatever position Bottone gives it, so when the alarm opens on top of another popup, that popup's button can sit in front and take the tap. For the disco, I keep Habitat as the shared builder and add the DJ parts from a separate helper, VideoPrefabs.AddDisco(root). That helper attaches BazAmMiniApp and wires the pulsanteOn, onOn and airOn lights plus four equalizer bars, so the other habitats stay untouched.

For the alarm, I set the spegni button's localPosition to (0, -1, -1.5), which pulls it toward the camera. The depths of the other popups' buttons still need checking, to confirm -1.5 really puts it in front of theirs. I add a short comment saying why the button is moved. A test should load Base, swipe to the DJ habitat, tap the mini-app, and check that the lights turn on and then off again and that the equalizers play and then stop. Ideally another test raises the alarm over an open popup and checks that tapping spegni closes the alarm.